The system edit dialog has two faults. The frequency grid leaves out each site's first frequency, so every site shows one frequency too few. Its cancel path hides the form without ending the modal session the way the other dialogs now do. Both should be fixed so the grid is complete and cancel closes the dialog cleanly.

The loop that fills grdFrequencies runs lngColumn from 1 to udtSite.intFrequencies - 1. The udtFrequencies array is read with the same zero-based upper bound as the channel loops, so index 0 is always skipped. A site with only one frequency adds no row at all. Starting the loop at 0 fixes this, and a site with zero frequencies still adds nothing because the range is empty. A test should load a site with one frequency and a site with several, then check the number of grid rows and that the first frequency is in the grid.

In the cancel handler, after SaveCheck returns True, the code calls Me.Hide(). The OK path in this form, like frmIDLimits, frmSettings and frmFileImport, now sets DialogResult instead. Setting DialogResult to Cancel ends ShowDialog properly and hides the form without disposing it, so its values can still be read. I need to confirm that the FormClosing SaveCheck does not prompt a second time once the user has already confirmed here.